When an enemy tank has no target, or after it is destroyed, its per-step logic fails or keeps steering the wreck. A destroyed enemy tank should stop moving, with its NavMeshAgent disabled, and a tank with a cleared target should run without raising exceptions.

In dusmantankjs the step guards the chase logic with target.gameObject != null. When target is null that check dereferences a null reference instead of skipping the chase. Also, once the tank's health drops and the game-over trigger fires, the method falls through into the code meant for a live tank. So a wreck can keep driving, and the NavMeshAgent probably gets touched again after death. I'll check target itself for null. I'll also return right after the death handling, so the rest of the step only runs for a living tank. The other option is to wrap each later block in a health check, but that spreads the same condition across the method for no gain.

In the level test I'll set the enemy's target to null at the start to exercise the null path. After the rocket exchange I'll shoot dusmangovde until its canjs.can is below 1. Then I'll assert that the enemy's NavMeshAgent is disabled and that Play.NoExceptions holds.